The kitchen plugin can crash or fail without a trace. Deleting acts throws when a cache's instance is missing. An unhandled exception that is not an AggregateException is dropped with no log entry. Both should be handled without breaking anything, and the error should be recorded.

The delete-acts routine creates an ActToCheckCache and an ActToSendCache and calls Clear on each one's Instance. If Instance is null, probably because the backing store failed to open, this throws a NullReferenceException. The failure then surfaces in the unhandled-exception handler. That handler only deals with an AggregateException, passing it to AggregateExceptionHandler and returning. Any other exception object falls off the end with nothing logged, so there is no trace of what went wrong.

I'll use null-conditional calls for Clear. Deleting from a cache that does not exist has nothing to do, so it can quietly do nothing. That seems better than adding explicit null checks or an error path. The same guard belongs in the cache classes' own DeleteAct and DeleteAllAct methods. In the handler, I'll log args.ExceptionObject through PluginContext.Log.Error after the aggregate branch, matching the Stickers4Kitchen handler. A test should pin down that clearing with a null Instance does not throw.